Some local variable names in the panel and post selection handlers no longer match what they hold. Items of type PanelDef are called "view" or "views", the sizes of a panel are walked as "view2", the combined name/description strings are iterated as "view", and a PostDef taken from the post search popup is named "panelDef". This makes the handlers hard to follow and easy to misread, especially since a real panelDefs collection exists elsewhere. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The handler that fills cbName gets an IEnumerable<PanelDef> from SignsApp.appSettings.GetPanelNameDefs using the selected app and class, and stores it in a variable named views. It loops over it with a PanelDef called view to build "PanelName [PanelDesc]" strings, sorts them with NaturalStringComparer, and then loops over the strings with a variable again called view. The handler that fills cbSize finds a PanelDef in appSettings.panelDefs, calls it view, and adds each entry of view.Sizes as view2. The post search click handler casts the ListViewItem content to PostDef but calls it panelDef. None of these names fit. "view" looks left over from an earlier model, and panelDef on a PostDef is wrong in a way that could trip up anyone editing the post code.

I'll give each variable a name that matches its type or content. The PanelDef collection becomes panelDefs and each item panelDef. The sorted strings become nameDesc. The loop over Sizes uses size. The PostDef becomes postDef. I could just delete the temporaries, for example by assigning the query result inline, but plain renames keep the control flow and the structure of each method as they are, so the change is easy to review as behaviour-neutral.

I have to watch for shadowing and collisions. In the cbName handler the new local panelDefs must not be mixed up with SignsApp.appSettings.panelDefs. That one is always reached through appSettings, so a local with the same name does not clash. In the cbSize handler the lambda parameter is a, so renaming the result to panelDef is fine, and the later null check and Sizes loop must use the new name too. The post handler is a separate method, so postDef does not clash with panelDef in the other handlers. Each rename has to cover every use inside its own scope, including the six property reads on the PostDef, or the build breaks. I still need to check that these handlers have no other locals already using the new names.

No other file should need changes, since all of these are locals. A test would only need to confirm that nothing changed. cbName should still list naturally sorted "name [desc]" entries for the chosen app and class. cbSize should still fill from the matching panel's Sizes. Picking a post from the search popup should still fill installation, mounting, state, sign type, option and pay item.